Turning sound back on from the pause popup restarts the menu music instead of the gameplay loop. Also, the pause popup reads the level number wrongly when a scene name holds a multi-digit number, and crashes when the name has no digit. Both should behave correctly in play.

In the pause popup, the level number comes from a regex that matches only a single digit, \d. A scene whose name contains 13 is read as level 1, so it can get the "En" suffix meant for level 1. A name with no digit gives an empty string, and int.Parse throws on it. I want to match \d+ and put "0" in front of the result. That way a number like 13 parses as 13, and a name with no digit parses as 0 rather than throwing. This is cheaper than switching to int.TryParse around every comparison, because the existing int.Parse checks can stay as they are. The leading zero does not change the value of any real number.

When sound is re-enabled here, Audio.Play() starts the menu music. It should resume the gameplay loop, so I call PlayLoopGameplay. The in-game sound button gets the same change. A test should assert that musicGameplay is playing and music is not after clicking SomPause, and again after toggling BotaoSom off and on.